When a device's online initialisation fails (for example, the ident check refuses the device), uploads, downloads and online writes still go ahead against it. They should fail and leave the offline data set unchanged, so that a refused device cannot be read from or written to.

Today PerformDownloadToDevice and both PerformUploadFromDevice overloads check only HasInitialisationErrors before handing off to _UploadDownloadHost. A device whose online initialisation did not complete, such as one refused by the ident check, has no initialisation error in that sense. So the transfer starts anyway, and an upload with bCopyToOffline can push whatever was read into the offline value. I am adding _OnlineInitialisationComplete to the guard in all three methods, so they return false until the online side is actually up.

Guarding only here is not enough. The item-level paths need the same treatment. SetValue on a data item must refuse online writes until IsOnlineInitialisationComplete is set. ForceVariableValueUpdateFromDevice needs to report a failed read, and the transfer delegate should return bool so that a failed read stops the copy to offline and fails the transfer. The test should cover a refused device: the online write is not reconciled, upload and download both return false, and DAMPING keeps its offline value of 2.